Scripts can show a model on a game object, but they cannot change it afterwards. There is no way to swap to another model or clear it, and no way to play an animation on it: set one, start or stop it with or without looping, read or move its time, get its length, or ask whether it is playing. We need these controls so games can animate characters and change what they look like at runtime. Swapping models or destroying the object must also give back the model's texture, so the shared texture cache does not fill up over a long session.

Today the component builds its renderer once at setup. It clones Model.NodeTree into a ModelRenderer, passes in the texture and copies the opacity from ModelRendererComponent. After that nothing happens: Update is empty, there is no accessor for the model, and nothing hands the texture back to the world's texture cache when the object goes away. So a model is fixed for the object's whole life, nothing animates, and every model shown takes a cache count that is never released.

For animation I want one playback object per component, made at setup with no animation and with its IsPlaying state taken from the component's existing IsPlaying. Keeping a single object means the loop and playing flags survive when a script switches from one animation to another. Setting an animation restarts it at time zero. The renderer only gets the playback while an animation is set, so setting null falls back to the model's own pose. Update advances the playback only when there is an animation. IsAnimationPlaying reports false when there is no animation, whatever the flag says. Start takes the loop choice, stop just clears the flag, and time and duration go straight through to the playback.

For swapping, the constructor suggests building a fresh ModelRenderer each time. I would rather keep the existing renderer and replace its node tree and texture, because that keeps the opacity and the attached playback intact. The order matters. I release the old model's texture by its Id before I take the new one, which keeps the cache counts balanced even when a script sets the same model again. Setting null clears both the node tree and the texture. OnRelease has to release the current model's texture too, clear Model, and then call the base class.

MapComponent has the same texture problem with tilesets, so it gets a matching SetTileSet that releases before it takes, plus an OnRelease that gives the texture back. The Lua binding that exposes these methods to scripts probably needs a look so the names line up. I should also check whether the renderer copes with a null node tree while it draws.

A test should swap models a few times, then release the object, and check that the cache count for each model Id returns to where it started. It should also cover the null cases. It should check that setting an animation resets the time to zero, that Update leaves the time alone when no animation is set, and that IsAnimationPlaying is false with no animation even after a start.